When a CSV export is chosen from the export menu, the handler fails: the export type has been cleared, so the print check throws. The exception is only logged, the export does not proceed, and the export-in-progress state can be left set. CSV export should run as a normal non-print export, and any failure should leave export state cleared.

In f_exportMenuItem_DropDownItemClicked, the CSV branch sets objExportArg.ExportType to null. A little later the code calls ToUpper on ExportType to see whether it contains "Print" and, if so, builds the print-flavoured ExportProgress. With a null type that call throws a NullReferenceException. The catch block logs it, so a CSV export simply dies quietly. I'll add a null guard to the condition. Null then means "not a print export", and the CSV path falls through to the ordinary export flow. The existing comment describing the throw needs rewording to match. I'd rather guard here than stop the CSV branch from nulling ExportType, because code further on probably relies on that null to recognise CSV, and that still needs a look.

Separately, the catch block leaves MessageClass.ExportFlag alone. If the flag was set earlier in the handler, any exception would leave the app thinking an export is still running. I'll reset it to false in the catch. A test should pin down two things: choosing CSV reaches the non-print export without an exception, and ExportFlag reads false after a forced failure.